Several screen test classes each carry their own copy of the same timer loop that finds open message boxes, reads their text and closes them. The copies are already drifting apart. The screen tests should share one way of getting through the dialogs a click opens, so a fix lands in one place.

Right now SesionTests.Pulsar starts a 100 ms WinForms Timer and clicks the named button. On each tick it goes through Application.OpenForms, keeps the forms whose type name contains "MessageBox", reads the private msgbox_text field (or Text when that field is missing), and closes them. OrdenCompraTests has a near-identical copy, and PagosTests and PreciosTests have variants of the same loop. GestionFacturasTests has a private ConDialogos that is more general: it filters on Modal and passes each form to a handler. I'll lift that into a shared Dialogos module next to BaseDatos, together with a Texto helper and a Mensajes helper built on it. Then Pulsar reduces to a call to Mensajes with the button's PerformClick.

One edge case: the shared loop now picks up every modal form, not only message boxes. So Mensajes has to check the type name itself, or it would close or record other dialogs. Reading the text keeps the same fallback to m.Text. The existing SesionTests facts should still see the same message texts, in order, each box closed.